The texture-setting action clip has two problems. Its default texture property name, "_MainTexture", is not the usual main texture property, so clips left on the default probably set nothing. In Instance mode, a clip with no material selected errors when it runs. The default should target the real main texture, and a clip with no material should run without errors.

Two things are wrong in this clip. TextureName defaults to "_MainTexture", but the conventional property for a material's main texture is "_MainTex". A clip that keeps the default and uses name-based selection probably writes to a property that doesn't exist, so the texture never visibly changes. I'll change the default to "_MainTex". Clips that are already serialized keep whatever value they stored, so only new clips pick up the fix.

The second issue is in DoSet. In Instance mode it takes TargetMaterial as sharedMat and calls Instantiate on it without checking. If no material is selected, that call throws. The fix is to clone only when sharedMat is non-null and otherwise leave instanceMat null. TargetMaterial is still assigned instanceMat, which is null in that case, matching its previous value. I'll update the comment to say this.

I'm guarding the clone instead of returning early so the rest of the set path and the later reset still run. The code that applies the texture and the reset code still need a look, to confirm they tolerate a null material and a null instanceMat; they may need their own guards. A test should check that a new clip's default name is "_MainTex" and that running Instance mode with no material raises no exception.